Editing a test point across its sites misbehaves in two ways. When changes apply to all sites, unticking a site does not always take that site out of the group, because only rows of the edited point are checked. When several sites are split off in one save, they all get the same new group id, which can even equal the group being updated. In single-point mode, re-saving a point at a site where it already exists can create a duplicate row. Saves should remove exactly the deselected sites, give each split-off site its own group, and never duplicate existing rows.

Today the update works out which sites to remove by collecting the LocationId of every non-status-3 TestPointMaster row whose TestPointId matches the edited point, then taking those not in SelectedLocationIds. The add loop then checks, for each selected site, whether a non-status-3 row already exists with TestPointGroupId equal to updatedTestPointGroupId at that location, and creates a new row only if none does. The two lookups use different keys, so they can disagree about what "already exists" means.

In all-sites mode (isToApplyChangesToAll), the group is the real unit. A site can hold a row in the updated group that is not found by the point-id filter, and then deselecting that site does nothing: it never shows up in removableLocationIds. So when isToApplyChangesToAll is set I want existingLocations to come from rows with TestPointGroupId equal to updatedTestPointGroupId, and keep the point-id filter only for single-point mode. I'd rather branch on the flag inside the one query than run two queries, since the rest of the removal loop is the same either way.

The add-side check has the opposite gap in single-point mode. The removal side there keys on the point id, but the add side only looks in the updated group. If the edited point's row at a site is not in that group, the check misses it and a second row gets created for the same point and site. I'll widen the check so that, in single-point mode only, a row with the current TestPointId at that location also counts. In all-sites mode the group match stays the only test. The note that a location listed twice in SelectedLocationIds gets two rows still holds, because the lookup still reads only stored rows.

The new group id for a split-off point is computed in both removal branches as the stored maximum TestPointGroupId plus one. Because Max reads stored rows, every point split off in the same call gets the same id. There is also nothing keeping that id above updatedTestPointGroupId, which may not match any stored value yet. A split-off row could then land back in the group being edited. I'll take the larger of the stored maximum, updatedTestPointGroupId and the highest id already recorded in removedTestPointGroupIds, then add one. That list is already built in this loop for later use, so it records the ids handed out so far with no new bookkeeping. DefaultIfEmpty(0) covers the first split. The Any guard, which checks only this organization's grouped rows and falls back to 0, stays as it is, and both branches must get the same expression.

Edge cases: with no grouped rows for the organization the result is still 0, just as before. A null SelectedLocationIds still makes Except throw and the call return -1. The status values written (3, or Inactive in all-sites mode) are unchanged. I should also check whether any code after this relies on split-off points sharing one id. That behaviour was only described in a comment here, but it deserves a look.

Tests should pin down four things. In all-sites mode, deselecting a site whose group row carries a different TestPointId takes that row out of the group. Splitting off two sites in one call gives two distinct ids, both above the stored maximum and above updatedTestPointGroupId. In single-point mode, re-saving with a site where the point already has a row outside the updated group creates no new row. And the first split when the organization has no grouped rows still gets 0.